ULog has a settable output stream, `Sortie`, that defaults to standard error. Nothing needs to redirect it, so it is an unused extension point. Logging should always go straight to standard error. The result is a simpler logger with one fixed, predictable destination.

Right now ULog exposes a public `Sortie` TextWriter that defaults to Console.Error. The write method formats the text, then under `_Verrou` writes the timestamp, the padded level and the indentation based on `_Niveau` to `Sortie`. Since nobody should be swapping the writer, I'll drop the property and write directly to Console.Error inside the same lock. The format string stays exactly as it is. With the property gone, System.IO is no longer used, so that using directive can go too.

The other option is to keep the property and just make it read-only. But that still leaves a public member with no purpose. Removing it fits the cleanup going on elsewhere, such as dropping the unused `Parametres` from FilterComponent. Any caller that assigns or reads `Sortie` will stop compiling, so I need to search the solution for it, tests included. A test that captures output will now have to redirect Console.Error with Console.SetError instead.